The grand-total row in the exported Excel report sums from the wrong starting row, so its figures are off. Separately, a product value that was already set gets overwritten by the product combo box's selection. Totals should match the data rows, and an existing product value should be kept.

The total row writes a SUM formula into each column from 7 up to columIndex, covering ws.Cells[14, i] through the row just above rowIndex. The data rows probably start one row lower now, likely because the header block above them grew by a row. If so, row 14 is a header or label row, not data, and the total picks up a cell it should skip. I am moving the start to row 15. I still need to confirm where the data loop actually begins, since both numbers are hard-coded rather than taken from that loop.

In the filter-gathering code, product is always replaced by cbProduct.Value whenever the combo has a value. Some caller probably sets product beforehand, and that value gets lost. I am adding a product == null guard so the combo only fills it in when nothing is set yet. The OutletID handling stays as it is.

A test should export a report and check that each total cell equals the sum of only the data rows. It should also check that a preset product survives even when the combo has a selection.